Sending data to the site fails when there are many rows. With the full 30-year series of indices, 360 months from January 1996, the send stops partway. The success message never appears, and the site ends up with only part of the table. Agreements with several instalments are at risk in the same way. The progress bar should simply fill up and stay full. Every row should be sent, and the usual "Operação Concluída" message should appear, with the record count where the screen reports one. This matters because users cannot finish a routine publish.

Every sending loop in FrmSite follows the same pattern. It adds Incremento to contador after each row and assigns the result straight to ProgressBar1.Value. Incremento is a rounded share of the bar for each row. For 360 index months it comes out as 0,28, and 360 of those add up to more than 100. Once contador passes the bar's top, probably 100 given how the loops treat it, assigning Value throws. That aborts the routine in the middle: later rows are never written and the closing message never shows. Small inputs happen to round down or land under the limit, so the existing tests with one or two rows never hit it.

I could fix the arithmetic instead. I could stop rounding the step, set the bar's Maximum to the row count and step by one, or work out the percentage from a row index. But the accumulate-and-assign pattern repeats in the indices, agreements and other branches. Some of them bump contador in more than one place, for example the acordos path, which increments in both its insert branch and its update branch. Reworking each one means understanding how many increments every branch does. The smallest change that removes the failure everywhere is to cap contador at 100 right before each assignment to ProgressBar1.Value. The bar may reach full a little early on long runs. That is only cosmetic and does not affect what gets written. I am adding the same cap after every increment in the file, so that no loop is left that can still overshoot.

As for edge cases, the cap only applies when contador is above 100, so exactly 100 still passes through unchanged. Branches that sleep between rows, or that increment inside both the insert and update halves, get the same guard, so neither half can overshoot. Nothing else about the SQL being built changes.

The tests should pin down the real failure, not just the happy path. For indices, I want the local índices table filled with 360 months from 1996 through 2025 by a recursive select. The test should then assert that the "Operação Concluída" message appears, that the site holds 360 rows, and that the first and last are 1996|01|100.000000 and 2025|12|279.500000. Without the cap, this should fail with an exception before the message.

For acordos, I'll grow the inadimplente to three instalments. The insert run should produce three TbFatura rows, ordered by Vencimento. On the update run, the existing Boletos row should be rewritten once per instalment. The expected message is "Operação Concluída, Foram Enviados: 3 Registros.", and the last value, Ana|140, should remain. That covers the branch that increments in more than one place.